The UDP comms debug log breaks in two ways. If the save folder is a network share like \\server\share, its leading double backslash collapses to one and the path stops pointing at the share. Concurrent receives can also both try to start the background save, and that throws. Both need fixing so logging to shares works reliably.

Today, once CommsLength() goes above 9, the code checks bgndUDPCommsSave.IsBusy and calls RunWorkerAsync with no synchronisation. If two threads record at about the same moment, both can see IsBusy as false. The second RunWorkerAsync then throws because the worker is already running. I am putting the check and the start inside lock (UDPCommsDebugLock) so only one caller can start the worker. The lock object probably already guards the comms buffer, but I need to confirm it exists and is not held while the worker runs. I also want to keep this consistent with the matching fix in the RowLogging code.

For the path, strPath.Replace(@"\\", @"\") collapses every doubled backslash, and that includes the UNC prefix. I could special-case UNC with a regex, but I prefer to keep the existing collapse and add back one backslash when the path started with \\. A path starting with \\\ will also gain a prefix, which is acceptable. Tests should cover a UNC path keeping \\server, a local path with doubled slashes collapsing, and concurrent calls that do not throw.